The rate (tarifa) lookup opened from the tariff field in the history screen uses its own copy of the frmTarifas picker under Comun.Historial.Predefinidas. Other screens use a different picker. Every tariff field should open the same shared picker, so users get consistent behaviour and only one form has to be maintained.

In Comun.Historial, txtTarifa_event declares its variable with the bare type name frmTarifas. On a printable keypress, or on a non-key event, it creates a Comun.Historial.Predefinidas.frmTarifas with (contexto, false). It then shows the form as a dialog, and what happens next depends on DialogResult.OK. The handler in Comun does the same but creates the form through the bare name frmTarifas and uses (contexto, true). Which class the bare name points to depends on the using directives, so it is ambiguous. I am moving both handlers to Comun.Facturas.Forms.frmTarifas and writing the namespace out in full. Fully qualifying is better than adding a using here, because a leftover import could still make the bare name bind to the wrong class.

The boolean argument stays as it is in each place: false in the history handler, true in the other. That matters only if the shared form takes the same constructor with the same meaning, which I still need to confirm. I also need to check that it exposes whatever the code after ShowDialog reads from the Predefinidas version. Then I should find out whether anything else still uses the Predefinidas form. The Facturas.Paneles file gets a using Comun.Facturas.Forms. A test should check that typing a character, and triggering a non-key event, both open the shared picker, and that a control key other than the ones handled earlier does not open it.